This page builds its budget query by pasting the saved search filter text from the session straight into the SQL, and then runs that same text a second time to fill the data table used for display. Filter values should reach the database as command parameters rather than as literal SQL text. This should apply to both the reader query and the dataset fill, so both see identical results.

Right now the query text is built on `command` by appending " where " and then `Session["EventArg"]` as-is. That string is copied into `strsql`, used for the reader, and handed to `DBZenberia.ExecuteSelectCommand` to fill `theDataSet`. I'll run the filter through `DBUtil.ParameterizeFilter` with `command`, so the text that goes into `CommandText` carries placeholders and the values are attached to `command` as parameters. The catch is `ExecuteSelectCommand`: it only takes a SQL string, so parameters can't ride along. I'll build a `SqlDataAdapter` from `strsql` and the `BrametraSqlConnectionString` app setting, and call `ParameterizeFilter` again against `filler.SelectCommand` to attach the same parameters. I'll throw away the text it returns that second time. Then I'll fill `d.theDataSet` under the same "销售订单_地区商品" table name so `DTable` still resolves.

This only works if `ParameterizeFilter` is deterministic, meaning the same input gives the same placeholder names on both commands. That still needs a look. Here the filter follows "where" directly, so it needs no wrapping parentheses, unlike the pages that append it after "and". The sibling ComManage pages get the same treatment. A test should check that a filter value containing a quote returns the expected rows, and that the grid and `DTable` agree.